Several test classes each carry their own private copy of the helper that invokes Control's protected mouse handlers through reflection, and most also carry their own copy of the "draw a line by moving the mouse every 10 pixels" helper. The copies have drifted. One takes the button as a parameter, one takes a click count, and one only handles a single two-point segment. I want one shared way for tests to drive mouse input and to drag along a series of points. Every test should exercise the controls the same way, and any future fix should only need to happen once.

This test file holds a private Mouse helper that takes a control, a method name, a MouseButtons value and a point. It looks up the protected method on Control by name with a single MouseEventArgs parameter and invokes it with a click count of 1. Drag sends OnMouseDown at the first point. Then, for each consecutive pair of points, it sends OnMouseMove at evenly spaced positions. The step count is max(1, integer distance / 10), and the last step lands exactly on the next point. Finally it sends OnMouseUp at the last point. Write uses Drag for each stroke of a character after shifting it by dx. Several canvas tests also call Drag directly for erasing, lasso selection, dragging a selection out as an image, marker gestures, and ellipse drawing.

The other test classes each repeat some or all of this. One has a Mouse without a button parameter plus an identical multi-point Drag. Another has only Mouse. A third has a Mouse with an optional clicks parameter and a Drag limited to two points. Nothing about these variants is test-specific; they are copy-paste drift. The shared Ui helper class already hosts things like Pump, Find and OpenForm, so it is the natural home.

I'm moving both helpers into Ui as public static methods. The signature will be Mouse(control, method, point, clicks = 1, button = Left). The point comes right after the method name because that is how every existing caller outside this file passes it. The optional clicks covers the one class that needs a double-click count, and the optional button keeps this file's choice available without forcing it on everyone. Drag keeps the params Point[] form, since that is a superset of the two-point version. The two-point callers compile unchanged because two Point arguments bind to params. Ui needs a using for System.Drawing. I'm not adding an automatic Pump inside Drag: this file's tests call Drag without pumping, while one other class wraps Ui.Drag in its own Drag that pumps 50 ms afterward. Keeping the pump out of the shared helper preserves both behaviours.

In this file, every call already passed MouseButtons.Left, so dropping the explicit button loses nothing. Each Drag and the call inside Write become Ui.Drag. Some edge cases need to stay intact. A call with two identical points, as in the tap at (600, 250), still produces one move, because steps is clamped to at least 1. The closed lasso path with repeated start and end points still generates every segment. The integer interpolation is the same expression, so the event sequences should be identical.

The other classes switch to Ui.Mouse and Ui.Drag and lose their private copies. The class that wrapped a reflection helper called Protected for Mouse now relies on Ui.Mouse's own lookup. It probably behaves the same, because both resolve the Control method taking MouseEventArgs, but that is worth a glance. The System.Reflection imports here may become unused; they are harmless, but I could tidy them.

No new test is needed. The existing canvas tests are the check. Stroke counts after writing and erasing, the lasso selection and the cancelled or accepted image drops, the single Marking event covering two strokes, and a single InkStroke for the ellipse all have to pass unchanged. That confirms the shared Drag emits the same event stream as the per-file copies did.